Several fields in the Progtool form have names that hide what they hold. The three byte buffers used to move the unit's name in and out are called zBytes, nBytes and yBytes. The string holding the last used save/load folder is called Direction. Anyone reading the name-transfer code or the config handling has to trace each use to learn what it means. Renaming them to say what they hold would make the code easier to maintain, with no change in behaviour.

In str_arr, nBytes holds the encoded sText, which is copied into the last row of para_out. yBytes holds the encoded single space. The method that reads the name back fills zBytes from the last row of para, decodes it into sText and shows it in TextBox6. Direction is set to "C:\\" in the constructor. It is read from line three of the config file, used as InitialDirectory for the save and open dialogs, updated from the chosen file's folder, and written back in write_config. "Direction" suggests a data-flow direction rather than a path, so I'll rename it to folder. The buffers become name_in, name_out and space_bytes, which matches their roles.

This is a pure rename. Every declaration, the constructor's name_in = new byte[16], the config read and write, and both menu handlers have to change together, or the build breaks. The config file format and line order stay the same, so existing ProgTool.cfg files still load. A check should confirm that a name round-trips through para_out/para unchanged and that the dialogs still open in the remembered folder.